Reading back a digital output line doesn't give the level the program last set on it. Instead it reads the line as if it were an input. Code that checks an output's state, and the tests that check it too, get the wrong answer. It should report the last level set.

Right now GetSingleGPOLine just hands off to GetSingleGPILine, on the assumption that an output line reads back from its port the same way an input does. The result is whatever the input path reports, not the level SetSingleGPOLine last wrote. The card probably doesn't echo output latches through the input read, or at least not reliably. So I'll ask the device object for its digital output state instead, through DigitalOutLine on Preferences.ADX1, ADX2 or ADX3. Line numbers 1 to 24 map to a port, (line − 1) \ 8 + 1, and a bit, (line − 1) Mod 8. I'm assuming SetSingleGPOLine uses the same mapping, and I need to confirm that.

Edge cases: a device that isn't open (PIOIsOpen1/2/3 false) or a device number outside 1 to 3 returns False, and doesn't throw. Lines 8, 9, 16, 17 and 24 sit on port boundaries, and a test should pin them down. The test should set each line high and then low through SetSingleGPOLine, read it back, and expect the same level. It should also expect False when the device is closed.